The catch blocks in this class still rethrow through the old error-wrapping helper, VSTLError. The rest of the business layer is being moved to LANVOVEXError, the project's current error wrapper, so that every failure reaches callers in one consistent wrapped form. This class should follow suit. Every method here (the constructor, TrnChgForBaseTypeOnly, UpdateChgPaidDates, PrintList, PrintAcTypeTitle, AddRecToPendingCharges, GetBaseTypeForPatSubPat and FindMinBalCharges) should keep wrapping errors with its own method name and the module name. Callers should still never get a partial result. Behaviour outside error handling must not change.

Each public method in this class wraps its body in Try/Catch, and the catch does one thing: it throws whatever VSTLError returns for the caught exception, the method's name and gModuleName. Some methods also have Finally blocks that set local objects such as vCalData, objBrGrdChg, objChgCalc and objSubPat to Nothing. The comment in TrnChgForBaseTypeOnly states the contract: every failure is rethrown wrapped, so callers never get a partial result. The only problem is which helper does the wrapping. Related classes like bChargeCalc, bECSRBIFileDtl and the charges sub-pattern class are switching to LANVOVEXError with the same three arguments. If this file still calls VSTLError, it either breaks once the old helper is removed or keeps throwing a differently wrapped exception from the others.

I'll do a straight rename at each call site: LANVOVEXError with the same exception, the same method-name string and gModuleName. I won't reshape the error handling. I won't merge the Finally blocks into Using, strip out the leftover "Exit Function" lines after the success paths, or let the exception bubble up unwrapped. Any of those would change behaviour or size the change beyond what the other classes are getting. Keeping the method-name strings identical matters, because whatever reads the wrapped error probably depends on them to locate a failure.

Before committing, I need to confirm that LANVOVEXError is reachable from this class with the same signature and that it returns an exception rather than throwing one itself. The sibling classes call it as Throw LANVOVEXError(...), which suggests it does, but I should check where it is declared. I also need to check that VSTLError isn't still referenced from this file, including in comments. The bChargeCalc version of TrnChgForBaseTypeOnly has comments naming the wrapper, and those are being updated there. A project-wide search for any remaining VSTLError uses is worth doing too, though that goes beyond this file.

A test should force a failure in one or two of these methods and check what comes out. GetBaseTypeForPatSubPat against a missing pattern is one case, and the constructor if sCreateFinalRs can be made to fail is another. The caller should get the LANVOVEXError-wrapped exception carrying the right method name and gModuleName. The Finally cleanup should still run, and the success-path return values should be unchanged.